The code that compares a template unit's UnitTypeMseId uses several separate enums and constants to name the same unit type ids. Reports use MseUnitTypes, test code uses TestUnitTypeMse, MseInputType and a UnitTypeMseId constant holder. Because the ids are spread over several definitions, they can drift apart, and it is hard to tell which one is right. We want one shared definition of these ids across the domain and reports. Every existing check must keep matching the same units: force plate, Hcg, Gait, center of balance and the MSE recorder band and foot.

In this report template, the code finds the primary CenterOfBalance unit in three places. It does this by comparing TemplateUnit.UnitTypeMseId against (int)MseUnitTypes.CenterOfBalance. The per-unit switch also branches on MseUnitTypes.CenterOfBalance, and on MseRecorderBand and MseRecorderFoot. Other code does the same kind of check through different types. Test code uses TestUnitTypeMse.Hcg and MseInputType.Gait. The jump setup compares against UnitTypeMseId.ForcePlate directly, without a cast. So the same database column is read through at least four vocabularies.

I am adding a single UnitTypes enum in the domain entities' Enums namespace. ForcePlate is pinned to 3 and the rest follow in order: Patient, Standing, ObdeRex, ForceCellLoadBar, ImuSensor, MseRecorderFoot, MseRecorderBand, CenterOfBalance, Gait, Hcg. Each comparison then becomes a cast of the matching member. In this file only the enum name changes at each site, and the member names stay the same. The big risk is the numbering. The implicit values must equal what MseUnitTypes, TestUnitTypeMse and MseInputType gave before. Otherwise a report silently finds no CenterOfBalance data, or the switch falls to the wrong case. I need to check each old definition against the new order before removing it. The file probably also needs a using for the Enums namespace.

Other places change the same way, and I still need to find any leftover references to the old types, including in files I am not editing here. A useful test pins the numeric value of each UnitTypes member, above all CenterOfBalance, MseRecorderBand, MseRecorderFoot, Gait, Hcg and ForcePlate. A report-level test with a primary CenterOfBalance unit should confirm its RawData is still picked up.